The popup scripts (PopupExit, PopupMarket, PopupShow, Publicity), and MenuOtherGames beside them, are full of redundant casts. Array lengths go through an upcast to Array. Component members like renderer, transform, animation and audio go through explicit casts to Component or Transform. A value already of type object is cast to object, and literal zeros are wrapped in float casts. The noise makes simple touch handling and popup show/hide logic hard to read and review. I want these scripts to read like ordinary hand-written C#, with no change at all in runtime behaviour.

Right now every touch loop in PopupExit, PopupMarket and PopupShow reads its length as ((Array)touches).Length. touches is already a Touch[], so the cast adds nothing. Publicity reaches its own renderer as ((Component)this).renderer. It reaches the parent's animation as ((Component)((Component)this).transform.parent).animation and the parent's scale through a (Transform) cast. Since the class derives from MonoBehaviour, this already exposes renderer and transform. transform.parent is already a Transform, which in turn exposes animation and localScale. In the enumerator loop, gameIterator.Current is typed object, so casting it to object does nothing. In HidePopup, new Vector3((float)0, (float)0) converts int literals that C# would widen to float anyway.

My plan is to strip each of these casts and leave everything else alone. The main alternative is a bigger tidy-up: a foreach over touches, a typed foreach over docs.games, or pulling the duplicated touch-scanning loop into a shared helper. I'm not doing that here. Switching the iterator to a typed foreach would change where the cast to Game happens. The current obj is Game check with its Convert.ChangeType fallback should probably stay exactly as it is until someone confirms what docs.games actually holds. Keeping to cast removal means each edit resolves to the same member and the same overload, so the compiled behaviour is the same.

There are a few edge cases to check. Dropping (float) from the Vector3 arguments still selects the two-argument float constructor, because int converts implicitly, so z stays 0 as before. Dropping the (UnityEngine.Object) cast around this.audio in MenuOtherGames still uses Unity's implicit bool conversion on Object. That keeps the destroyed-object check intact rather than falling back to a plain reference test. The yield break paths in ShowPopup are untouched: the cached-game early exit, the error exit and the no-game exit. The HidePopup scale reset is also unchanged apart from its casts. MenuOtherGames gets the same treatment in the same pass: its touch length, animation lookups, mixing transform, zero weight and audio check. That keeps the family of scripts consistent.

The scripts have no logic changes, so I'm not writing a new unit test. What needs pinning down is behavioural parity, checked by hand. A touch that begins should still be handled. ShowPopup should still play the parent animation and enable the renderer, both when a game is cached and after a successful fetch. It should still stay hidden when the image download errors or no game is chosen. HidePopup should still disable the renderer and collapse the parent's scale. Beyond that, a clean compile with no new warnings is the main check.